The scenes the player builds do not match the app. The start scene carries a cylinder target with its own tracking handler, which the app's start scene does not have. The AR scene's poster image target has only the app's own handler and lacks the default tracking handler. The scenes should match the app so the player's output and behaviour on start and on finding the poster can be trusted in tests.

Today the start-scene builder creates a "CylinderTarget" root node, gives it a CylinderTargetBehaviour and a DefaultTrackableEventHandler, and lists it with scriptHolder, arCamera and canvasObject in the loop that activates the roots at the end. Nothing else in that builder uses it, so it is a stray trackable that shows up in the start scene, and probably in what Show reports, for no reason. In the AR scene the "ImageTarget" under root gets an ImageTargetBehaviour named "poster" and a TrackableEventHandler wired to the debug caption, but no DefaultTrackableEventHandler. I think the default handler belongs there, where the poster is found and lost, and not on a cylinder in the start scene.

I could move the cylinder node into the AR scene rather than drop it. But the AR scene tracks the poster as an image target, so the handler should go on the ImageTarget next to the existing TrackableEventHandler. Both handlers stay, and each reacts to the same trackable. Dropping the cylinder means taking it out of the activation array too, or the builder will not compile. The UserDefinedTarget template stays as it is. A test should check that the app starts and reaches HOME with the Home label showing. It should also check that the poster target in the AR scene carries both handlers.